The cart model no longer fits the reworked digital ordering menu model. Menu data classes now sit in a different namespace. Visibility is now checked against the ordering module's own visibility value instead of the shared view one. Several enum members and text helpers have new names. The category visibility calls have new signatures. The cart is needed for restoring saved orders, validating adds and suggesting upsells, so it has to build and behave as before. It should follow the new menu API and keep only the dependencies it still uses.

Today the cart code checks whether a restored menu item, group modifier or modifier is still in the menu by comparing `Visibility` against `Visibility.VISIBLE`. That is the view-layer enum pulled in through `SyveTor.Core.View`. The new menu entities, such as `MenuItem.IsVisible()`, compare against `DoVisibility.Active`. The cart's checks in the re-validation loop have to use the same value. If they don't, an item that the menu treats as active would fail the cart's test, or the code would simply not compile.

The data types also moved. `MenuItemData` now lives in `SyveTor.DigitalOrdering.Model.Menu.Data`, next to the other data classes the entities wrap, so the old `Menu.Data.MenuItemData` import goes. The `SyveTor.Core.View`, `SyveTor.View.UI.Components` and `SyveTor.Core.Utils.Extensions` imports appear to be used only by the old visibility enum and similar helpers. I'll drop them, and the compiler will tell me if anything still needs them.

Several names changed in the text and enum layer. `DigitalOrderingTexts` now uses upper-case helpers, the way `DO_FROM_PRICE` already does in the new `MenuItem`. So the closed-zone message becomes `WE_CANNOT_PROCESS_YOUR_ORDER` and the minimum-options message becomes `ORDERING_MIN_OPTIONS`, with the same arguments. `Present.States.HIDDEN` becomes `Hidden`. The gift-position check still removes a line whose linked present is missing or hidden. For the order-type switch when the ASAP time is before the item's availability start, I'll use `CompleteOrderTypes.Custom` where `Preorder` stood. I should confirm that `Custom` is the same "scheduled for later" meaning and not a different mode. In `SelectModifier` I'll pass `true` by position, because the named `isSelected` argument probably no longer matches the parameter name.

The riskier part is upsell. The current code calls `category.IsVisible(checkAvailabilityInShop: true)` and `GetVisibleMenuItems(checkAvailabilityInShop: true)`. The new category calls take no argument. I could try to bring the shop-availability check back at the call site. But the menu entities now own visibility, and doing it in the cart would split that logic across two places. Before I rely on the parameterless versions, I need to check whether they still take shop availability into account. If they don't, upsell could suggest items that are visible but not available in the current shop. That would be a change in behaviour, not just a rename.

Some edge cases need care. A group modifier that is present but not active must still set `canAddIter` to false and log it. A modifier that is active in the menu but absent from its group must be rejected too. The required-count check only logs, and that stays as it is. The closed-zone check still runs before any item checks. A null `targetMenu.GetMenuItem` result still skips the entry.

A test should restore a cart against a menu where one item, one group modifier and one modifier are each not `Active`. It should check that each such line is dropped and that active ones come back with their selected modifiers. Gift lines whose present is `Hidden` or null should be removed. Adding to a zone that cannot take orders should return the closed-zone message, and a group below its minimum should return the min-options message with that group's id. An item that starts after the ASAP time should switch the order to `Custom`. Upsell should skip hidden categories when hidden-category upsells are off, and the test should cover shop availability once I've confirmed how the new calls handle it.